Every passive skill class, such as CleaveAttack, carries the same boilerplate: an empty cast-event handler, a hasTarget that returns false, and a zero-size effect range at the character's position. These copies make the skills noisy and let them drift apart. Passive skills should get these defaults from one shared place.

A4Skill07_CleaveAttack extends BasePassiveSkillBehavior but still overrides onSkillCastEventHandle with an empty body, hasTarget returning false, and getEffectRange returning a zero-width, zero-height Rect at the character's x and y. Its only real behaviour is onReleaseDamage, which checks for an enabled skill, a melee weapon and a target. Many sibling passives (ShinningArmor, DivineBlessing, PowerfullLunge, Gallantry, ThickFur and others) repeat the same three overrides word for word. That means the defaults belong in BasePassiveSkillBehavior itself. I need to look at that base class and make sure it really supplies these same bodies, with the same Rect built from the character's position.

Once the base owns them, I can drop the three overrides here and keep onReleaseDamage as it is. While sweeping the siblings, any class that is truly a duplicate can inherit from its twin instead of copying it. For example, Hook can become Gallantry and Pounce can become ShieldBash. A test should confirm that a passive like CleaveAttack still reports no target, gets a zero-size range at its position, and that its cleave on melee hits behaves as before.